In battle, item effects don't play or end properly. Effects queued with a start delay never appear, because nothing in the battle loop releases them as the field does. Effects with no graphic are cut off by a fixed frame count instead of finishing on their own. The battle should move on only when the item's effect has really ended, and the battle result, including the drop window naming the item, should still show.

Right now, while `app.btl_effect` is 0x0e and `battle_efe_idx` points at a live buffer entry, the battle code adds `ply_speed` to `btl_dam_wait_cnt`. Once that reaches 0x44 it calls `efe_kill` and clears the index. The comment says this exists for effects that never finish because they have no graphic. That hides two causes. The battle update never releases delayed effects, unlike the field's `paint_scr`. And an effect with no art never lowers `req_efe_idx`, so `efe_control` never frees its buffer.

I want to fix those causes and drop the frame-count kill. The battle update will call `draw_req_effect(0, 500)`. In `ParticleScript2`, an effect whose resource fails to load will wait `req_efe_delay` seconds and then decrement `req_efe_idx`, never letting it go below zero. That field has to become public. The 0x0e branch then just returns until `btl_efe_draw` moves things on. A test should check that tapping through the result reaches `gamPha` 13, and that one screen shows おたからドロップ with やくそう.